The configuration test suite has no end-to-end check for picking a sensor on a multi-port logger and then saving. We want a UI test that takes an MX1105 (model 4357) with no sensor chosen and opens its configuration page. The test picks a temperature sensor for channel 1 from the sensor list, turns that channel's logging on, and presses the configure button. It should then reconnect to the device and confirm that channel 1 kept the chosen sensor and that logging is on. Without this test, a break in the dynamic sensor selection path could ship unnoticed.

The existing tests in this class drive the real pages through helpers: AppStart.MainPageAsync, AppStart.MockDeviceAsync, OpenConfigurationAsync, SectionsAsync, Descendants, Tap, Ui and AnswerOneOfAsync. None of them covers the sensor-picking flow on a logger with sensor ports. That flow involves the DynamicSensorConfigView, its ShowSensorsCommand, and the DynamicSensorsPopup with its grouped SensorsListView. The gap I want to close is simple to state: pick a sensor in the UI, save, and check that the device really stores it.

To choose the device I filter the mock devices by ModelNumber 4357. I also skip serial numbers ending in 7 or 8, since the bulk jobs probably use those loggers and sharing them would make tests interfere. I should check the mock fixture to confirm that such a device exists and that it starts with no sensor picked. The test has to begin from an unconfigured channel for the assertion to mean anything.

The interaction has to wait at each step because the UI builds itself asynchronously. I tap row 1 of section 0 to open channel 1. Then I wait until a DynamicSensorConfigView appears whose bound DynamicSensorConfig has Parent.Ordinal equal to 1, and tap its show-sensors command. Next I wait for the popup to be on the Mopup stack with a populated ItemsSource. I look for the option by content, not by hard-coded indices: it is the first option, in whichever group contains one, whose ISensorSpec has SensorType.Temperature. That keeps the test stable if the list order changes. For confirmation I use the last Button in the popup. That depends on the layout, so it is worth checking against the popup's XAML.

Picking the sensor should update the connected device's channel in memory. I wait until GalraLio.Session.ConnectedDevice.Device reports a ConfiguredSensorId for channel 1 equal to the option's SID before going on. After that I find the OnsetSwitch inside the SensorConfigViewCell with Ordinal 1 and set IsToggled. Then I click the single button in the sections header to configure. The save may end with either the success message or the no-internet message, so AnswerOneOfAsync accepts both.

The test should check the stored state, not the in-memory view model. So I reconnect to the mock device with device.Connect and assert two things: channel 1's ConfiguredSensorId equals the chosen SID, and IsLoggingEnabled is true. I disconnect in a finally block so a failed assertion does not leave the device connected for the next test. No production code has to change for this test.